When an H.264 frame carries an SPS, the encrypt/decrypt routines can read or write past the end of the frame buffer. This happens when the SPS sits too close to the end of the frame. Such frames should skip the cipher step instead of overrunning the buffer, so short or truncated inputs do not crash or corrupt memory.

Both routines compute `pos` as the block-aligned length between `start_idx` and `end_idx`. Before running the block cipher they check two things: `pos` must be at least `CryptoHeaderSize.H264_SLICE`, and `frameData.Length` must be at least `start_idx + pos`. For the SPS case, the code inside that branch probably touches data beyond `end_idx`, likely a following NAL start code plus a slice header. The current guard does not cover that region. A frame where the SPS ends near the buffer end can therefore pass the check and still run off the array.

I'll add a third condition to the same `if` in both places: when `isSPS` is set, `frameData.Length` must be at least `end_idx + 5 + H264_SLICE`. Putting it in the existing guard means the unsafe case falls into whatever path the code already takes when the guard fails, and I don't need a separate early return. Non-SPS frames keep exactly the current condition. I still need to confirm that the 5-byte offset matches what the SPS branch actually reads. Tests should feed an SPS frame that ends exactly at that boundary and one byte short of it, and check both the encrypt and decrypt routines.